On the two-button message box, such as the "Leave without saving?" prompt, tapping a button can run the other button's action. The left button is labelled "Leave", but a tap on it may run the "Done" handler, and the reverse. Players can then lose unsaved work or get stuck. Each button should run the callback given for its own side, and a test should keep it that way.

ShowWithTwoButtons takes a left label, a right label and a left and right callback. Internally Show swaps the two callbacks on their way to the buttons. Which handler a tap finally reaches also depends on how each UIButton under buttonLeftTrans and buttonRightTrans is bound in the UIMessageBox prefab. The labels land on the correct sides, since labelButtonLeft shows "Leave", so the crossing is probably in the callback path: the prefab's designer bindings and the swap inside Show do not match. I would rather fix this where the bindings live than add another swap in code that only cancels the first, but I still need to check which side is wrong.

The test has to use the real prefab, loaded from "UIPrefabs/menu/UIMessageBox" after TestEngine.Init and BootScene.UIRoot have set up the UI root. A box built by hand in the test would skip the designer bindings, and those bindings are what go wrong. The test should give each side a distinct callback, check the left label, and tap each button through UIButton.OnClick. It should check both taps in turn, so that a full swap and a case where both buttons run the same callback each fail.